The signature-rendering code leaks GDI resources. When the cached bitmap is reset or rebuilt, the old Graphics object is dropped without being disposed. The background brush and the drawing pen created on each call are never released either. Repeated signature captures and redraws then slowly exhaust GDI handles. These objects should be released deterministically.

Today the renderer keeps a cached bitmap and a Graphics object created with Graphics.FromImage. There are two reset points: the method that clears sigStrokes, and the branch that fires when width, height, lineThickness, foreColor or backColor differ from the last call. Both set graphics to null without disposing it, so the GDI handle lives until the finalizer runs. On rebuild, FillRectangle receives a fresh SolidBrush that nobody disposes. Each render call also creates a Pen and leaves it undisposed.

I'll call graphics?.Dispose() before nulling it in both reset paths. The null-conditional handles the first call, when no Graphics exists yet. The brush goes in a using block. For the Pen, disposing it explicitly after the stroke loop and before returning is the smallest change; a using block would work equally well.

The bitmap is returned to callers and reused as the cache, so it must not be disposed here. Nulling it stays as it is. A test should check that repeated renders with changing dimensions or colours still draw correctly, and that Clear followed by a render works.